The export panel in the Melrolia export form does nothing when pressed: pressing it should open the export path (in menu-popup mode without Ctrl, a direct SendBlaster 4 export). When a plugin's export form opens, it should also receive the document's title and preheader in the positions the plugin expects. Today it gets the body width and page colour in their place, so the plugin shows the wrong details.

ShowExportMenu2 has the right signature for a mouse event but no Handles clause. Unless something attaches it elsewhere, it never runs, so pressing MenuExportPanel does nothing. Other handlers in this form are getting Handles clauses too, so I'll add Handles MenuExportPanel.MouseDown instead of wiring it by hand in setup code. MenuExportPanel is probably a designer field declared WithEvents, so this should compile, but I still need to confirm that. I also need to make sure no leftover AddHandler for the same panel exists, or the export would fire twice.

The call to selectedPlugin.ShowExportForm passes BodyWidth, PageColor, Title, cloud image mode, DPI and WorkFolder. That order probably no longer matches what the plugin host contract expects. The plugin should receive title, preheader, body width, cloud image mode, DPI and a trailing single-precision value. I'll pass 1.0F there; its exact meaning, probably a scale, still needs a check against the interface.

A test should pin down two things. First, MouseDown on the panel in MenuPopup mode without Ctrl reaches RunExport with SendBlaster4. Second, a plugin receives Document.Title and Document.Preheader in the right slots. I also need to check that the journal entry is still written only when ShowExportForm returns True.